In this layout state, a panel asking for full height or full size jumps straight to the bottom-full-size layout. It covers the left and right panels even when one of them must stay visible. A FullWidth request also lands in the wrong arrangement. Both transitions should match the layout rules the other states follow.

Right now this state's FullWidth case checks `wh.LeftPanel.CanBeCovered`. It then either stays put or moves to `RightFullWidth_L`. A FullWidth request from this state should give the full-height arrangement instead, so I will return `RightFullHeight.Instance` directly. Coverability does not decide anything on that path. The FullHeight/FullSize case is worse. It returns `BottomFullSize.Instance` unconditionally, and the comment even admits this state skips the coverability check that the others make. A panel styled to stay uncovered then gets hidden anyway.

For that case I will follow the pattern the neighbouring states use, for example the `!wh.LeftPanel.CanBeCovered` guard before `BottomFullSize_L`. Since both side panels can be covered here, both need checking. If either one refuses, I keep the current state. Otherwise I go to `BottomFullSize_LR`, which is probably the variant meant to record that left and right are covered, so they come back afterwards. I still need to confirm how that state restores the panels.

Tests should cover three things. First, FullSize with a side panel styled not to be covered leaves the state unchanged. Second, FullSize with both side panels coverable reaches `BottomFullSize_LR`. Third, FullWidth reaches `RightFullHeight`.